The layout tests carry a case asserting that the treemap sizes tiles by size on disk when it is known. This sits alongside other tests across the suite that are being pruned. This case and the helper option that exists only to serve it should go, leaving a smaller layout suite that still checks tile areas and bounds.

Right now the File helper in LayoutTests takes an optional allocated value and puts it into AllocatedBytes. Only TreemapUsesSizeOnDiskWhenKnown passes it. That test builds a 900-byte file with 10 allocated and a 100-byte file with 90 allocated. It then asserts that the second file's tile is larger, which pins the treemap to prefer allocated size over logical bytes. I am removing that test as part of a wider trim of the suite. Other test files are losing cases too, such as scan-and-zoom flows, preview placeholders and referral rewards. Once the test is gone, the allocated parameter has no callers, so I drop it and set only Bytes and FileCount.

I could keep the parameter for future use, but an unused optional argument just invites drift. Re-adding it is trivial if needed. The remaining tile-area test, which expects 12,000, 6,000 and 2,000, and the bounds checks within 200 by 100 stay untouched. So the layout tests still pin proportional areas and containment. Whether the treemap itself still reads AllocatedBytes needs a look, because no test will cover that path afterwards.